The fixed-point math helpers give wrong results in two places. Raising a negative number to an odd integer power returns a positive value, and the parity check also looks at the wrong bit of the exponent. The fixed-point square root does not return the correct root for typical inputs. Both should match ordinary floating-point results within fixed-point precision, because gameplay and simulation code relies on these helpers.

In the power routine, the negative-base branch tests `exponent.RawValue & FixedMath.ToRaw(2)`. That is the bit for 2 in the integer part, not the bit for 1, so it tests the wrong thing for oddness. When the branch is taken, it returns `ExpFixed(exponent * NaturalLogFixed(-value))` with no sign flip, so it gives the same result as the fall-through path. I want to test the ones bit with `ToRaw(1)` and negate the result. Then (-2)^3 should be -8 and (-2)^2 should stay 4. The check still only looks at one bit, so fractional exponents on negative bases are no more correct than before. I am not claiming to fix those.

In the square root, the bit-by-bit search starts `x` at 0.5. It seeds `nz` and `ny` from shifted copies of `value`, builds the trial `t` from `value`-scaled terms, and compares `t` against `FixedMath.Quarter`. That does not track the square of `x`, so the search keeps the wrong bits. I will keep `nz` as x², seeded at `FixedMath.Quarter`, and `ny` as x, seeded at 0.5. The trial square becomes nz + (ny >> i) + (One >> (2i+2)). I compare it directly against the normalised `value` and add (One >> (i+1)) to `ny` when a bit is kept. Undoing the normalisation then becomes `x << n` for positive `n` and `x >> -n` otherwise. How `n` is computed earlier in the function still needs a look to confirm that this shift direction is right. Tests should check exact squares such as 4 and 0.25, non-squares such as 2, and inputs that need normalisation in each direction.